The wearable upload code uses misleading local names: the decoded wearable is called `clClone`, and the uploaded inventory item is called `cl`. Neither name says what the value holds, so this upload path is harder to read and review than it should be. The code should use names that describe each value, matching the clearer naming being adopted across the other asset upload paths. Behaviour must stay exactly the same: texture remapping, encoding, upload and the returned items must not change.

Right now the upload method gets the OpenMetaverse wearable from `GetOmvImplementation()` into `clClone` and decodes it. It collects a Guid-to-Guid mapping for each texture entry that matches a sub-asset, then pops the destination unless it is a task folder. Next it rewrites each texture key through that mapping and re-encodes. Last, it clones the asset, sets its Data to the encoded bytes, uploads it via `Utilities.UploadAssetViaUdp` into `cl`, adds it to the destination if it is not null, and appends it to `subItems`. The names `clClone` and `cl` are unclear, and nothing about them says "wearable" or "uploaded item".

This is a pure rename. `clClone` becomes `wearable` and `cl` becomes `wearableItem`. I am keeping the structure as it is, including the copy of the key list before mutating `Textures` and the null check around `AddChild`. I am also leaving the existing unconditional `subItems.Add`, which can still add a null. That is behaviour outside the scope of this cleanup, and folding a fix into a rename would muddy the change. The same kind of renaming is going into the object, prim and gesture uploaders, so this file should follow the same descriptive style.

Every reference inside the method has to be updated consistently, including the loop bodies and the final upload lines. The names are method-local, so nothing outside this method is affected. No new behaviour needs tests, but any existing wearable upload test should still pass: remapped texture IDs in the encoded data, a single uploaded item added to the destination, and that item returned in the list.